In the StrataListView control, GetCheckedItems, GetActiveRadioItem and the selected-items property each build their result in a local list with the same name as the control's own item collection field. The results are correct today, but only because the loops say "this._Items" explicitly. A reader or a later edit that drops that qualifier would silently loop over the empty result list instead of the control's items. I want these members to read unambiguously, with the result list and the item collection clearly distinct, while their return values stay exactly as they are now.

Each of the three members declares a local `List<StrataListViewItem> _Items` and then runs `foreach (StrataListViewItem item in this._Items)`. Inside the method, the bare name `_Items` means the local and `this._Items` means the field. The loop reads from the field and adds matches to the local, so the behaviour is right. It just depends on one `this.` prefix. If that prefix is lost during an edit, the loop walks an empty new list and the method returns nothing, and the compiler gives no error. The name also hides what the list holds: checked items in one method, selected items in another.

My fix is to rename only the local, using names that describe the contents: `_CheckedItems` in GetCheckedItems and GetActiveRadioItem, and `_SelectedItems` in the selection property. I could rename the field instead, but it is probably referenced in many other places in the class, which makes that a much larger edit for the same gain. I'll keep the leading underscore for consistency with the names already in these methods. Every use of the local has to change: the declaration, each `Add`, and the return. In GetActiveRadioItem that includes both the `Count > 0` check and the `[0]` index.

Nothing else changes. The `columnIndex == 0` versus `SubItems[columnIndex - 1]` branching stays as it is, and so do the `!= StrataCheckedState.Unchecked` test and the `RadioState == StrataRadioState.Checked` test. GetActiveRadioItem still returns the first match or null. A test should show that GetCheckedItems returns the checked items for column 0 and for a subitem column, that GetActiveRadioItem returns null when no radio is checked, and that the selected-items property lists exactly the items whose `Selected` is true. Together these confirm that the loops still read the control's collection.